The petting code names its pet variables `spot`, which reads like a leftover from some other feature, and the loop over pet slots uses a bare `p`. Anyone reading the logic that starts and stops petting has to work out that these are pets and player slots. The names should say what the values are, and behaviour should stay exactly as it is.

Two places in this file hold a PetPuppet as `spot`. The first is the check that keeps petting going: it reads `Plugin.Pets[petOwner]` and then looks at IsShown, the distance to Center against StopRange, dodge rolling, movement after the 0.25 second grace period, and combat. The second is the search for the nearest pet within StartRange. That loop indexes with `p`, skips `session.LocalSlot`, and on `d <= best` keeps the later pet when two are at equal distance. The name `spot` says nothing about a pet puppet, and `p` hides that the index is a player slot, which matters because it is compared with LocalSlot and stored in `nearest`. I'll rename them to `pet` and `slot`. This is the same kind of cleanup going on elsewhere, where `basePlayer2` becomes `localPlayer` and a cast inside a foreach goes away.

The work is purely a rename. No comparisons, bounds or order of checks change. The `<=` tie rule and its comment stay as they are. I need to rename every use inside each scope: IsShown, Center, the `nearest = slot` assignment and the LocalSlot check. I also need to make sure `pet` and `slot` don't shadow a field or another local in the surrounding method, which still needs a look. There is no behaviour change to test. A build plus a quick in-game check that petting still starts on Interact and stops on moving, dodging or combat is enough.